Importing accounts from an Excel file has two problems. If reading the workbook fails partway through, the busy/wait form is never closed and an Excel process keeps running in the background. Also, when the account number column is stored as a number, a long account number can come in as the cell's displayed text, for example in scientific notation, so the imported value is wrong. The import should always clean up the wait form and Excel, even on error, and should read numeric account numbers as their full digits.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm one after another. If getDataFromExcel throws, the close call is skipped and the wait form stays up. Inside getDataFromExcel, a new Excel.Application is created and the workbook is opened read-only. The cells are read in a loop, and excelWorkBook.Close and excelApplication.Quit are called only at the end. The existing comment already admits that a throw while reading leaves the Excel process running. So I want try/finally in both places. In the handler, finally closes the wait form. In the reader, the try starts right after the Application is created and finally does the cleanup. In that finally I call excelApplication.Workbooks.Close() rather than excelWorkBook.Close(). If Open itself throws, the workbook variable is probably never assigned. Closing through the Workbooks collection works either way and also covers anything else the app opened. Quit follows it. I am not adding Marshal.ReleaseComObject here. That may still matter for fully ending the process and needs a separate look.

The account number is read from range.Text, which is the formatted display string. A long number in a General-formatted cell shows in scientific notation or gets cut short, and that is what we store. I only change column 1. When Value2 is a double, I format it with "0" so every integer digit is written out with no exponent and no group separators. Otherwise I keep the trimmed Text as before, so numbers stored as text, including any leading zeros, are unchanged. A numeric cell has already lost its leading zeros, and a double holds only about 15 significant digits, so longer numbers cannot be recovered from Value2. That is a limit of the source data. The other columns still use Text.

Tests should cover these cases. A numeric account cell like 123456789012 should import as exactly those digits. A text-formatted account with leading zeros should stay unchanged. An exception thrown while reading should still close the wait form and quit Excel.